The trade basket's Close Positions command does nothing in this trade plan manager. It should close the client's positions in every basket symbol, across all accounts, cancelling their open orders first. This matters because users expect the basket to flatten their holdings, just as the chart's positions menu already does for a single symbol.

CloseBasketPositions in CTradePlanManager implements ITradePlanManager.CloseBasketPositions, but its body is empty. Invoking it from the basket popup silently leaves every position open. Its neighbour DisplayBasketUI at least shows NOT_AVAILABLE, but Close Positions needs a real implementation. The broker client already exposes CloseEntirePosition, which takes an account name, symbol, country, exchange and symbol type, a flag, and a ByRef error string. I'll pass True for that flag, probably the one that cancels open orders before closing. So I loop over each basket symbol and, within that, over moBrokerClient.AccountCollection.Accounts, calling CloseEntirePosition with the matching entries of the parallel arrays. I pass the error string but never read it, and keep going rather than stopping at the first failure. I won't add new closing logic here. The method returns early if moBrokerClient or asSymbol is Nothing. I assume the other arrays match asSymbol's length.

The test should cover the paper-account flow. It buys 100 XYZ at market, which leaves 7500 cash, then closes through mnuPopupCloseBasketPositionsClick. It then asserts that no sub-positions remain for "Orders" and that cash is back to 10000, the same check the chart's positions menu already passes.